Data imported from a USB stick is saved to a database file, but that file does not work properly in the device history view. The imported channel parameters carry no tag for each channel, and the history view uses that tag as the column name it shows. Users should be able to open an imported file in the history view, pick the LU5000 device, select all channels and a time range, and get the imported records with no error messages. Otherwise a USB import cannot actually be reviewed.

Right now the USB import test runs the import, waits until the form is idle, and then checks the database directly. It looks at the records, and at CHAN, Board, DisUp, DisLow and PointPlace in the Para-LU5000-7 table. It never opens the file in DeviceHistory, so it cannot catch that the import writes no TagStr. In USBForm, the insert into the parameter table fills CHAN, Board, DisLow, DisUp, Unit and pointplace only. The history view's query also stores the result in m_SaveAsTable without passing it through DealWithShowData, which is probably where channel columns get their display names.

I'll make the import write the tag itself, as "CH" plus the two-digit channel number (CH01 for CHAN01). Then the imported file describes itself the same way the view expects. The other option is to teach the history view to fall back to the CHAN name when the tag is empty. That would leave imported files different from other device files and spread a special case through the view. I'll also have the query run DealWithShowData on its table, so the grid gets the aliased columns.

The test should go past the database check. I'll point the dialog answers at USB/now.mdb, open a DeviceHistory, select the file, choose LU5000 and the first ID, and check all channels. I'll set the range from t0 to t0 plus two minutes and query. The test must assert that no messages were raised and that the grid's DataTable holds 3 rows. The parameter check should also read TagStr and expect the first row to end in CH01.